The "KOEO" and "VehicleStopped" preconditions currently accept any engine or vehicle speed above a lower bound of zero, so they do not actually require the engine or vehicle to be at zero. They should only pass when the relevant speed is exactly zero, as the names promise.

In the precondition switch, "KOEO" (key on, engine off) registers Udi.EngineSpeed with TriggerType.LowerLimit and "0", and "VehicleStopped" registers Udi.VehicleSpeed the same way. A lower limit of zero is probably met by almost any reading, so a running engine or a moving vehicle would still satisfy a check meant to guarantee the opposite. The neighbouring "KOER" case already uses TriggerType.Equal with "400", so Equal with "0" fits how the switch expresses exact values and says what these states mean. I could have reached for an upper limit of zero instead. Equal is the more direct statement, though, and matches the sibling cases.

One edge case is sensor noise. If speed readings can hover slightly above zero when the engine is off, an exact-equality check could fail at random. How the evaluator compares Equal values, whether as strings or as parsed numbers and with or without tolerance, still needs a look. "BatteryGreater10.5" also uses Equal with "10.5", which contradicts its own name, but I am leaving it alone here. A test should check that each of these two preconditions is satisfied at a speed of 0 and not satisfied at a nonzero speed.